The job encoding enum has overlapping, inconsistently cased members (ANSI, DEFAULT, UNICODE, UTF16, windows1252), and callers disagree on which one means what. I want one consistent set of names so every input path picks the same decoder for the same configured encoding.

When reading DOCUMENTDATA from the dataset, this method checks whether `inputJob.EncodeType` is `windows1252`. If it is, the bytes go through `uUtil.ConvertByteArrayString`. Any other value goes through `FileManagement.getEncode`. The enum is being reshaped. The machine-ANSI member becomes `Default`, which `getEncode` maps to `Encoding.Default`. The old `DEFAULT` becomes `None`, which shares the UTF8 branch, and `UTF16`/`UNICODE` become `Unicode`. `windows1252` no longer exists, so I point this branch at `Default`, the member that now stands for the host's legacy code page. I don't want to add a separate 1252 member, because that would bring back the duplication I'm removing.

The new condition sends `Default` jobs through `uUtil` instead of `getEncode`. I still need to check whether `ConvertByteArrayString` decodes the same way as `Encoding.Default`. I also need to check whether the enum is persisted by name or number, since renaming could change how saved job configurations load. The comment on this branch mentions Windows-1252 and may need rewording. `getEncode` returns null for any value it doesn't list, so a member outside `Default`, `None`, `UTF8` and `Unicode` would fail here. Tests should decode known bytes for each member and confirm that `Default` takes the `uUtil` branch.